The RenveFen.Logic project does not build. The CBC logic class has two members that are written against a different data model. One builds the CBC grid and returns it as XML. The other sets or clears a manual-override flag on the CBC. The CBC name is also ambiguous in this file. I want the file to compile against the current entity model and keep its working members available, so the rest of the project can build.

Two methods in the CBC logic class fail to compile. The one that builds the grid as a single XML string relies on a CreateCBCXML that only exists in other partial copies, CBCLogic.3.cs and CBCLogic.cs. Those copies are written for another model, with things like RenveFenDataConverterForOECDUtilities and GridResult.Success. The method that sets or clears an override flag reads CBC.IncomeTaxPaidOverwritten, IncomeTaxAccruedOverwritten and ProfitBeforeTaxOverwritten. None of these exist. The current CBC entity has the *LineMode strings instead. The accumulated-earnings setter and the note-text setter between and after them look fine.

I could rewrite the override method against the *LineMode fields. But its line mode "C" path, which removes user-created worksheet mappings and recalculates, depends on semantics I can't confirm yet. So for now I'll fence both methods with an #if NOT_YET_COMPILING guard and a comment saying why. That keeps the code to port later, rather than deleting it or guessing at a port.

I'll also alias CBC to RenveFen.Framework.Model.Entities.CBC. Other names probably clash through other imports, the same way the sibling TRCalculationLogic files alias CalculationItem, CalculationGroup and TRYear. Any callers of the two fenced methods need a check, since they will stop resolving. A build check should confirm the project compiles and that the accumulated-earnings and note methods are still exposed.